Several test setups each copy the shipped StreamingAssets into a fresh temp data folder with the same hand-written loop. The copies differ slightly, and the settings test starts from an empty folder rather than what ships. All tests should start from one consistent shipped-data folder.

Today PlayTests.StartGame builds a "play-" temp folder and copies every file under the build's Data/StreamingAssets into it, file by file, with an inline loop. ProblemsTests, DojoHost and CpuGame repeat the same loop. ProblemsTests writes the substring arithmetic a little differently. StartTests.NewData already does this job with a "host-" prefix. GameSettingTests only creates an empty directory, so it never sees the shipped assets. I could keep the loops and just fix the settings test, but five copies of the same logic will drift apart. Instead I'll split the copy out of NewData into an internal static StartTests.ShippedData() and call it from every setup.

The per-suite folder prefixes disappear, which matters only for telling temp folders apart. The settings test now gets real rule data, so earlier tests may have changed the static rule state. It should reset GameEngine.m_sysData and Global.g_ruleSetInfo first. Tests should confirm that the games still start from that folder.